Several names in the menu code carry doubled trailing letters: the saved-coins key is `MyGameprefs.Coinns`, and the static mission-text array is `MenuScript.TaskTextt`. A few nearby names have the same slip (`playedLevell`, and parameters such as `countt` and `ccl`). Anyone who reads or searches the code trips over these, and new code tends to copy the misspellings. I want them spelled correctly everywhere they are used, including in the menu tests. Nothing a player sees should change, and coin totals already saved on a device must still load.

The menu tests reach into game state through the misspelled names. They read and write the coin total through `MyGameprefs.Coinns`. They check the mission strings the menu hands to the gameplay scene through `MenuScript.TaskTextt`. The production code uses the same spellings. `MenuScript` seeds the coin key in its startup check and adds to it in `UpdateCoinsText`. `Menupage.OnEnable` shows the coin total, and `UpgardePage` compares it with `DinoPrice` before a purchase. `LevelMissionpage` copies `TaskTextt[i]` into its mission rows. Nothing here is broken at runtime. The names are just typos that spread because every caller has to repeat them.

I want to rename, not add correctly spelled aliases beside the old names. An alias would leave two names for one coin key and two handles on one static array. Later code could then mix them, and the typo would never go away. The set of users is small and easy to list, so a plain rename is cleaner. This covers the constant in `MyGameprefs`, the static field `TaskText` and the static `playedLevel` in `MenuScript`, and the comment in `MenuScript` that mentions the array. The parameters of `DinoSelection` and `TasksinLevel` get readable names too (`count`, `level`). Those only matter inside their methods, and `level` says more than `ccl` about the 1-based level number used to index `MissionsInLevel`.

The one real risk is the saved data. `PlayerPrefs` stores values under the string the constant holds, not under the identifier. If that string changed along with the identifier, every existing player's coins would read back as 0, and the startup check would write a fresh 0 under the new key. So I rename only the C# identifier and leave its string value alone. That still needs a look when I edit `MyGameprefs`. The tests will not catch this: they write and read through the same constant, so a changed string would pass them unnoticed. `playedLevell` is public and static, so any scene script that touches it has to be found and updated too. I still need to search the rest of the project for it and for any other use of the old names.

In the test file the change is mechanical. Every `MyGameprefs.Coinns` becomes the new coin constant, and every `MenuScript.TaskTextt` becomes `TaskText`. The expected values stay exactly as they are, because the behaviour does not change.

The tests should go on pinning the same things under the new names. Starting the menu with 700 coins saved keeps 700 and shows "700" on the label. Buying a dino with 0 coins opens `Nocash_Ui` and leaves 0. With 1500 coins the purchase leaves 500, marks `UnLckDino2` as "true", and a second buy charges nothing. After pressing level play, `TaskText[0]` is "Destroy 10 oil tankers", `TaskText[2]` is empty, and `TotalTasksInlevels` is 2. The ad-callback path leaves 500 coins with a "500" label. If all of these pass unchanged, the rename has kept behaviour intact.